The Close button (simpleButton1) on frmLoadDocuments, pressed while the form is shown as a modal dialog over another window, leaves that caller window disabled. After closing, the caller should be usable again, and the form should still end up disposed.

Today simpleButton1_Click calls this.Dispose() and only then this.Close(). When the form runs under ShowDialog(owner), disposing first probably tears down the window handle before the normal close path has run. Ending the modal loop that way likely skips re-enabling the owner, so the caller stays disabled. Reversing the order, Close() first and then Dispose(), lets the dialog finish closing cleanly and hand focus back before its resources are released. I keep the Dispose() call because the existing test already expects form.IsDisposed after the click.

The current test only calls PerformClick on a form that was never shown modally, so it cannot catch this. I want it to close that form, create a fresh frmLoadDocuments, show a plain owner Form, and open the dialog with ShowDialog(owner). A short Timer clicks the button from inside the modal loop. Afterwards the test should check both that the form is disposed and that owner.Enabled is true, and then dispose the owner.